A few small methods, FillInfo.Clone and two ByteConverter routines that combine bytes into integers, store their result in a throwaway local and then return it on the next line. This clutter should go, so each returns its expression directly, with no change in behaviour.

In FillInfo.Clone the result of MemberwiseClone is cast, assigned to a local fi and then returned. The two ByteConverter methods do the same thing with i3. In one, the high byte is masked to 0..255, shifted left by 8 and ORed with the masked low byte i1. In the other, w2 is shifted left by 16 and ORed with w1. None of these locals is read again, so they add noise and nothing else. Returning the expressions directly keeps the same evaluation order and the same results. The nearby comments already describe the value range and the sign behaviour, so they still apply as written and I leave them alone.

I keep i1 as it is because it names a real intermediate value, and I don't touch the other byte-packing helpers. The clone is still a shallow copy that shares the same Image instance. Existing tests should pass unchanged. If any are added, they could check that low 0x34 with high 0x12 gives 4660, and that bytes 0x78, 0x56, 0x34, 0x12 give 0x12345678.